GetHeader builds and sends its own GET request with HttpWebRequest and reads the reply as UTF-8. The shared helper PublicFunction.GetWebRequest already does this job elsewhere. Keeping a second copy means fixes and behaviour can drift apart. GetHeader should go through the shared helper while keeping the same signature and the same URL and query-string handling.

Today GetHeader joins queryString onto url with "?" when it is non-empty. It creates an HttpWebRequest with method GET and adds each entry of headers when the dictionary is not null. It then reads the whole response body as UTF-8 and returns it. The same kind of cleanup is happening in other places, where JSON POSTs go to InterfaceHelper.PostHttp and AES ECB goes to AppEncrypt/AppDecrypt. So the fix here is to make GetHeader a one-line delegation to PublicFunction.GetWebRequest, passing the built address and the headers. After that, the System.IO, System.Net and System.Text usings are no longer needed.

I keep the address logic in GetHeader, because the helper probably takes a ready URL. Before relying on it, I still need to check a few things about GetWebRequest. Does it accept null headers? Does it decode the body as UTF-8? Does it throw on HTTP errors the way GetResponse does? A test should pin down the "?" joining for empty versus non-empty queryString, that the headers are forwarded, and that the body text comes back unchanged.